Two calculations give wrong results. The top-20 m average shear-wave velocity is wrong whenever the layer that crosses 20 m is reached, because the accumulated depth does not end at exactly 20 m. Also, when a P-wave record (channels offset by 6) has been shifted left or right, the wrong span of samples is zeroed. Both results should be correct.

In the 20 m velocity average, the cut-off layer's travel time is added as (20 − StartDepth) divided by the rounded SwSpeed. The code then adds the same span to curDepth. That is only right if curDepth already equals StartDepth at that point. If earlier layers leave gaps or overlaps, or the loop has accumulated differently, the numerator in curDepth / tmpSpeed is not 20 and the average is off. The comment says the average must cover exactly the top 20 m, so I set curDepth to 20 outright. That makes the numerator match the intent whatever was accumulated before. I still need to check whether the branch where no layer crosses 20 m behaves consistently.

In the move-left and move-right handling for Data[direction + 6], the P-wave channels, the sample shift is MoveLRCounter divided by Config.SwSampleInterval. Those are P-wave records, so the divisor should be Config.PwSampleInterval. With the wrong interval, the zeroed range at the front (firstEffSeq) and at the tail (up to _fileInf.SampleLen) would be wrong whenever the two intervals differ. I switch both places. Tests should move a point left and right and check where the P-wave channel's zeroed region begins. They should also check that a layered profile crossing 20 m gives 20 / tmpSpeed.